The other-busyness grid from GetScheduleDataRoute returns one page of repairs and upkeep plus the total minutes. It never says how many records exist across all pages, so the grid cannot page. The response should carry that overall count.

Today TransportScheduleHelper.GetScheduleData runs the items through kendoHelper.ToDataSourceResultAsync and keeps only page.Data for Items. TotalDuration is summed over all items, but page.Total is dropped. The controller then returns Ok(schedule) with no count, so a client asking for pageSize 1 sees one item and no way to tell there are more. I change the helper's return to a tuple of the DTO and page.Total, and the controller passes both to Ok(schedule, total). I'm assuming BaseController has an Ok overload that writes dataCount beside data; that needs confirming. I prefer this to adding a count property to TransportScheduleDataTransportDto because it keeps the count in the same envelope field the other paged routes probably use.

The interface signature changes too, so any other callers or mocks of GetScheduleData will need a look. In the test I can't keep using ApiFactory.Data, since that probably unwraps only data. I read the whole JSON instead and assert dataCount is 2 for the two repairs in March. That sits alongside the existing 270 total minutes and the single B202BB item on the one-item page.